When the device raises the same ballast object again after its contents change, the ballast view keeps showing the old values, including the mode, until a different object is assigned. The view should follow the current state of the object even when the same instance is passed in again.

Right now the Ballast setter on the GoodweET ballast control returns early when the value is the same instance as _Ballast. The comment there admits the effect: changes made inside the current object only reach the fields after a different instance is assigned. The device reuses one ballast object and raises it again after changing it, so the mode combo and the other fields go stale. The fix is to drop the identity check so every non-null assignment refreshes the fields. I'd rather not diff individual values: it costs more, and a re-set is cheap. The null case stays as it is. It clears the reference but leaves the last shown values, and that part of the setter is unaffected.

For the test, in the existing sensor test I click Tsb_ModeOff_Click on the Ballast form. Then I assert that the Cmb_Mode combo inside BallastAView has GoodweETData_Ballast.Modes.Off selected. I probably need to confirm that the click mutates and re-raises the same instance rather than creating a new one.